The event handlers that react to PrimaryMAOVariableCode still cast eventArgs.Item to DataItemBase every time they read its Name or Value. The casts add clutter, and they tie the code to that concrete base type when the item already exposes these members directly. I want the handlers to read Name and Value straight from the item, with no change in behaviour. The reason is readability and consistency with the neighbouring pages, which are dropping the same kind of cast on result and read-data lookups.

At present the page checks eventArgs.Item.Name against "PrimaryMAOVariableCode" in three places. These are the write-confirmation handler, the handler that re-reads the trigger values after the primary variable changes, and the one that takes the item as an EnumDataItem. In each place it first casts to DataItemBase. The write path also builds an ItemValue from the cast item's Name and Value. The first handler already puts eventArgs.Item into a DataItem local, so the item type probably carries Name and Value itself and the cast adds nothing. I still need to confirm that Name and Value really live on the item's declared type, and are not only on DataItemBase. If they are only on DataItemBase, the code will not compile. The same check applies to the ItemValue indexer being used in the other pages.

I am taking the cast out in place rather than changing every branch to use the dItem local. Only the first handler has that local, and this keeps the edit narrow. The null checks stay as they are. The first handler tests dItem for null and the third tests eventArgs and Item for null. The middle handler has no null check on Item before it reads Name, and the cast never guarded against null anyway. The "as EnumDataItem" line stays as it is. Its comment still warns that any other item type yields null.

A test should confirm that a change to PrimaryMAOVariableCode still shows the Yes/No confirmation with No as the default. It should also confirm that the write still sends the item's current value rather than its device value, and that the trigger values are read again. An item with any other name should trigger none of these.